The heading label on the Role Rights screen (FrmRoleRights) is drawn with the button control's default colour gradient instead of a plain white background. It looks out of place at the top of the screen. The heading should show a flat white fill.

In its design code the screen creates Lblformhead as a new CButtonLib.CButton with only its parent set. Nothing sets its fill, so it paints with whatever blend CButton uses by default. That is why the heading shows a gradient. Setting BackColor alone probably won't help, because CButton most likely paints its blend over the back colour. Changing the default inside CButtonLib would change every CButton in the application, which is far wider than this one heading. So I'll give this label its own ColorFillBlend, with four white stops at positions 0, 0.3, 0.7 and 1. That gives an even white across the whole control. I'll set it right where the label is created, so the later layout and text code on the form keep it.

It's worth checking whether other screens style their heading in a similar way, so the fill stays consistent. A test that opens menu 1032 could check that every colour in Lblformhead.ColorFillBlend is white. The existing security tests already open this screen, so such a check fits in easily.